The shop feature tests check that a purchase sends a request, and they check the UI after a reply comes back. They never look at what the request contains. A gold-mall purchase could send the wrong mall type, item id or count, or a black-market purchase could send the wrong item id, and the tests would still pass. They should assert the fields the game actually sends.

Today the gold-mall test clicks confirm and then calls ServerReplies.Sent(NetMessageType.CG_Buy_Mall). That call only gives back the serial of the last matching request, which the test uses to answer with a GC_Buy_Mall_Msg. The black-marketeer test works the same way. So the request body is never checked. The test harness records each request as an MsgWriter, so the bytes are there to inspect. I'll pull the lookup loop out of Sent into a helper that returns the whole writer. Sent keeps returning its serialID, and a new Body helper wraps the writer's stream in an MsgReader and skips MsgWriter.HEADER_LENGTH bytes. I could assert on UI or data-center state instead, as the PVP test did with ArenaDataCenter. That only shows what the client believes, not what goes over the wire, and the PVP and club tests move to this same approach.

For decoding, the message classes already have Read, so I'll build a CG_Buy_Mall_Msg and a CG_Buy_BlackMarketeer_Msg and read them from the body. Field order is then handled by the message code rather than hand-written reads. The tests should pin the Gold mall type, shop 502 and count 2 for the mall purchase, and shop 82 for the black-market one. The body is read before the reply is answered, so the request being inspected is still the last one of that id.